Restoring a node exported with AsGscXML via CreateFromGscXML should recreate that node under the target by its own name. It should not pour its values into the target itself. With Replace set, an existing sub-node of the same name should be replaced, and the target's other sub-nodes left alone.

At present CreateFromGscXML parses the XML and calls FromXml on the node itself. When Replace is set, it first deletes every sub-node of the target in a loop. So a copy has to go into a fresh auto-named sub-node, which loses the exported node's name. Using Replace on a shared parent such as "System/Copies" would also wipe out all of its siblings. I want the XML's root to become a child named after the element's "name" attribute. Replace should only drop an existing child of that exact name, checked with SubNodeExists, and the child is then created with GetSubNode(name, true). I am not clearing all children and then refilling the parent, because that keeps the destructive behaviour.

Callers that relied on the fill-in-place behaviour need a look, and the summary comment has to describe the new meaning. The test should pass the parent "System/Copies" and then find the copy by module.Name. It should still check the bytes, the serial number, and the nested "params" gain, which proves that the values and sub-nodes carried over. A missing name attribute is probably not handled and is worth checking.